Some code in the Chogadia views is hard to read. The city-tap handler and the timezone helper use throwaway names like a, b, c, d and safe. The location code wraps coordinates that are already doubles in Convert.ToDouble, and the same wrapping appears in the location helper class. A reader has to work out what each variable holds before trusting the timezone formatting or the handling of a GPS fix. The wanted outcome is code whose names say what they hold, with no conversions that do nothing. Behaviour should stay exactly as it is today.

In the city tap handler, the ClassId string is converted to an int named b and passed to GetData. GetTodayDate copies DateTime.Now into a local called safe and then assigns it to Global.chogadia.DateTimenow. The timezone routine takes the local offset's Duration().ToString() into a. It slices hours into b and minutes into c from positions 0–1 and 3–4, builds d with a leading minus only for a negative offset, and stores d in Global.chogadia.Timezone. None of this is wrong; it is just opaque.

I plan to rename b to cityId, a to duration, b and c to hours and minutes, and to assign the composed string straight to Timezone without d. GetTodayDate can assign DateTime.Now directly. The location branch calls Convert.ToDouble on location.Latitude and location.Longitude, which are already doubles, and I am treating them as plain doubles. The identical pattern in the location helper class should get the same treatment so the two stay consistent. I am renaming in place and not restructuring, for example by formatting the offset with a custom TimeSpan format string. That would change a path whose comments spell out specific cases, "-05.30" and "00.00", so I keep the Substring slicing untouched.

The edge cases worth keeping are the ones the comments already name. Negative offsets need the sign restored, a zero offset must give "00.00", and minutes must stay minutes, not a decimal fraction of an hour. A test should pin Timezone for a positive half-hour offset, a negative one such as -05:30, and zero. It should also check that the city tap still passes the parsed id to GetData, and that a location fix sets Latitude and Logitude to the same values as before.